The task list now shows an extra column, so the colouring of inactive tasks reads the wrong cell. Rows are highlighted by the wrong value, or not highlighted when they should be. Deleting a task can also fail because activity log entries still have error records attached. Inactive tasks should be marked correctly again, and deleting any task should succeed.

In this form, the colouring loops walk dgvTaskList.Rows and read gridRow.Cells[7] as the active flag. Any row whose value converts to false gets highlighted. The grid's data source gained a column ahead of the status field, so the flag now sits at index 8, and index 7 holds something else. I keep the positional index and move it to 8 in both loops here, because the other code that fills the grid reads Cells[8] too and should stay consistent with it. Reading by column name would hold up better against later shifts, but that needs a check on how the columns are named. I leave that aside for now.

In the delete path, the task's child collections are cleared before the task itself goes, and that includes TaskActivityLog. Activity log rows can now own TaskActivityErrors, so those errors have to be removed first, gathered with SelectMany over task.TaskActivityLog. Otherwise the constraint on the log table probably blocks the delete. A test should delete a task whose logs carry errors and confirm that the delete goes through. It should also confirm that an inactive task's row is the one that gets highlighted.